When the Muscle Woman power-up lands while fewer than seven obstacles remain in the spawned list, as happens near the end of a run, the game throws an exception and she never leaves. She should smash whatever obstacles are there and then go away cleanly.

The smashing loop in ObstacleDestroyer walks entries 1 through 6 of ObstacleSpawner.m_pszISpawnedObstacleList and skips entry 0. Its comment says the list must hold at least seven entries, but nothing enforces that. When fewer obstacles are spawned, indexing past the end throws, and the power-up's exit never runs. I want to keep the existing window, entry 0 skipped and at most six handled, so I'll add a second loop condition that stops at the list's Count. Checking the count once before the loop and bailing out would skip the obstacles that do exist, which isn't what players expect. The existing tag checks for already-smashed obstacles stay as they are. I'll update the comment too.

For the test, I start level 5 and autoplay until the list drops below seven. Then I take one White can. The test should assert that "run lady(Clone)" disappears within 300 steps and that no "[exception]" was printed. Covering both the exit and the absence of errors catches a silent hang as well as a crash.